Several test classes each carry their own copies of the same helpers: tapping the front-most control that shows a given text, tapping a given control, and pressing Play on the start screen and then closing the first-run popups. These copies should be shared from the common test runner so that there is one place to maintain them.

In JobsNavigationTests, TapText finds the last drawn item whose text matches through NuiControlRenderer.Screen(), taps its rect centre, and then runs the host for half a second. The setup boots, sets the first mini-puzzle status, taps "mainmenubutton", runs for a second, and calls Back up to five times while a popup is showing. JobsStoreTests, JobsProgressTests and JobsPuzzleTests repeat the same lookup or the same Play sequence with small differences. GameRun.Tap already does this lookup by name.

I'll give GameRun a single front-most lookup that takes a predicate. Tap, TapText and TapControl will all use it. I'll also split PressPlay out of Play, so the tests can set progress after Boot and before pressing Play. That ordering is the reason they can't just call Play. Here TapText becomes GameRun.TapText followed by the same 0.5-second run, so the local settle time stays as it was. The setup calls PressPlay. The existing navigation tests should keep passing without any other change.